The base counter for the average max query duration per page is registered in the category but never opened. Incrementing it through the provider fails and returns false, so the average can't be maintained. The base should be usable whenever its average is.

Today the provider's setup opens instances for the DB engine counters, including PC_DBENGINE_AVG_MAX_QUERY_DURATION_ON_PAGE_NAME, but it deliberately skips PC_DBENGINE_AVG_MAX_QUERY_DURATION_ON_PAGE_NAME_BASE. A comment there admits that calls naming the base find no counter and return false or zero. An average-style counter is probably meaningless without its base being incremented alongside the sample, so the average can't report correctly. The existing test even asserts this failure.

The fix is to open the base instance right after its average with CreatePerformanceCounterInstance, treating them as a pair. I'll update the comment to say so. Creating it separately on demand would scatter the lifetime logic, so opening it in the same setup path is simpler. That path sits inside the block that catches UnauthorizedAccessException, so the base gets the same handling as its average. The test should now assert that IncrementCounter on the base returns true, while an unknown counter name still returns false.